The helpers that trim the current directory back to the "bin\" or "files\" folder only match those names in lowercase. When the path spells them differently, such as "Bin\" or "Files\", they throw instead of returning the trimmed path. Windows paths are case-insensitive, so the folder should be matched regardless of letter case.

Both helpers split currentDirectory with string.Split on the literal "bin\\" or "files\\" and take element [1]. string.Split is case-sensitive. In the files helper, the guard lowercases the path before checking Contains("files\\"), so a directory containing "Files\" passes the guard. The split then finds nothing, returns a single element, and indexing [1] throws. The bin helper fails the same way when the folder appears as "Bin\". Windows paths ignore case, so this is a real failure mode.

I'll swap both splits for Regex.Split with RegexOptions.IgnoreCase and a pattern that matches the literal backslash. This keeps the split-and-take-[1] structure the code already uses, and I only need a new using for System.Text.RegularExpressions. An IndexOf with OrdinalIgnoreCase would also work, but it would mean rewriting the slicing. The later Replace call is unaffected, because it removes the remainder taken from the original string with its case preserved. Tests should cover mixed-case "Bin\" and "FILES\" paths returning the prefix up to that folder, and should check that lowercase paths behave as before.